The created-date column in the exported spreadsheets shows the wrong time. It prints day-month-year followed by minutes and seconds, but no hour. So an item created at 09:15:30 and one created at 14:15:30 on the same day look identical. Users reading the report cannot tell when an item was actually created or put rows in true time order. The column should show the full time, with hours, minutes and seconds, in both report layouts that include the created date. It should stay independent of server locale.

Two places build a row of RowCellModel cells for an item, and both render item.CreatedDate with the format "dd-MM-yy mm:ss" under CultureInfo.InvariantCulture. The first is the row that starts with invoiceResult.ContactName. The second is the row where the created date sits at Order 2. In a .NET custom format string, "mm" is minutes and "ss" is seconds, and nothing in the pattern stands for the hour. The comment above the first site even describes the pattern as having no hour. Whatever was intended, the output loses the hour entirely, and that is the bug users see.

The fix is to put a 24-hour "HH" in front, giving "dd-MM-yy HH:mm:ss" at both sites. I prefer "HH" to "hh" because "hh" would need an AM/PM designator ("tt") to be unambiguous, and that adds text users didn't ask for. I keep InvariantCulture so separators and digits don't change with server locale. I also rewrite the comment so it describes hours, minutes and seconds, since the old wording would now be wrong. The two-digit year and the dd-MM order stay as they are, because nobody asked to change them.

A test should fix a known CreatedDate and assert the exact string in both row builders. An afternoon time such as 14:05:09 should give "14:05:09", not "02:05:09". A midnight value should render as "00". It is probably also worth checking whether anything downstream parses this column back with the old pattern. That still needs a look.